In the view model that receives device messages, finding the curve that belongs to a device is written out twice, in the device-message handler and in the data-parsing code. The lookup also runs before an "add" message even though that branch never uses the result. The ID-matching logic should live in one place so both paths stay consistent, with no change in behaviour.

Today traiteMessageDevice starts with courbes.FirstOrDefault(c => c.ID == msg.Device.DeviceID) for every message. It then reuses the same variable courbe in the ACTION.Ajouter branch to hold the freshly created Courbe. That branch adds the curve to courbes, adds the device to Capteurs, adds the curve to CourbesY when DrawCurveY is set, and returns, so the lookup it did first is wasted. The data-parsing path repeats the same FirstOrDefault match on DeviceID inline before calling Add(SketchEnCours.XValue, reponse.Valeur). If the matching rule ever changes, two copies have to be kept in sync.

I'll put the lookup in one small private helper that takes a Device.Device and returns the matching Courbe or null, and call it from both places. In the add branch I'll use a separate local for the new curve instead of reusing the lookup variable, and do the lookup only after that branch has returned. Non-add messages still return early when no curve is found, and the data path keeps its null-conditional call. Behaviour should stay the same. A test should confirm that an add message creates the curve and registers the sensor, that messages for unknown devices are ignored, and that DATA replies append points to the right curve.